Opening any song list tab after playing a song starts the scroll toward the last played song, even when that song is not on the current tab. The search then never finishes and keeps pushing the content. The list should only scroll to the last song on the tab it was played from.

Right now Refresh starts the DelayMoveTo coroutine whenever SongListManager's lastKey is not -1. DelayMoveTo moves the content 100 units per frame until the recycled list has created the row for that key. If the song belongs to another tab's list, that row never appears, so the loop runs forever. Switching tabs also starts another copy alongside any that are still running. I want the start tied to the tab: compare lastKey with key_idx and start the coroutine only when they match. The lastKey of -1 case is probably covered as well, as long as key_idx is never -1, but that still needs a look.

Since these coroutines are started by name, I call StopCoroutine("DelayMoveTo") at the top of the check. Each Refresh then clears any earlier search before it decides whether to start a new one. I also update the summary comment so it matches the new behaviour. A test should check two things: refreshing a different tab leaves the content still, with no coroutine running, and refreshing the song's own tab scrolls until that row exists.